The Jornada page does not compile. Its kilometre prompt, which appears when a service on another vehicle is pending or the last service is reached, passes its default "0" under an argument name that DisplayPromptAsync does not take. The page also imports XamarinApp.Models.Jornada, a namespace that none of the code shown here declares. The page needs to build so that drivers can record kilometres again, with the prompt still opening pre-filled with "0".

When a service is finished, the page loops over listServices. On the last service, or on one that is not this service, is not done, and has a different NumVehiculo, it calls DisplayPromptAsync asking for kilometres and stores the answer in kmInput. Both calls pass the default as `text: "0"`. Xamarin.Forms' DisplayPromptAsync names that parameter initialValue, so the named argument fails to compile. I am keeping named-argument style and switching to `initialValue: "0"` instead of passing it positionally. That way I don't have to fill in accept, cancel, placeholder and maxLength, and the defaults stay untouched.

The file also imports XamarinApp.Models.Jornada, which probably no longer exists. Nothing in this file seems to use it, so I am dropping the import, matching the cleanup of stale usings in the neighbouring pages. Nothing else in the loop changes. A check worth doing: the project builds, and the prompt opens pre-filled with "0" in both branches. Cancelling the prompt probably gives null for kmInput, and that is worth a look downstream.